Opening a workflow whose saved sender role no longer matches any entry in the role list crashes the component. So does picking a role value that has no match. Instead, the component should fall back to an empty role with Id 0 and keep working, so users can still open and edit these workflows.

In the load path, when `_entity.SenderRoleTypeId` is set, I revert the stored id and look it up in `_roles` with `FirstOrDefault`. If nothing matches, `_roleSelected` becomes null and the next line sets `isSenderDefined` to true. `HandleRoleValueChanged` has the same hazard: the combo box binds to an int, and a value with no match leaves `_roleSelected` null before the following code runs. The existing comments describe exactly this crash.

I'll coalesce both lookups to a new `GenericTypeModel`, whose Id is presumably 0 by default, rather than adding null checks at every later use of `_roleSelected`. One fallback keeps downstream code unchanged. It probably means the user reload runs for role 0 and returns an empty list. That seems acceptable, but I should check what the loader does with Id 0. `isSenderDefined` is still set true, and the saved `SenderId` is kept. I'll update both comments to describe the fallback. A test should load an entity with an unmatched `SenderRoleTypeId` and call `HandleRoleValueChanged` with an unknown id. It should assert that neither call throws and that `_roleSelected.Id` is 0.